The folder sync feature does not build. The sync view model, the sync service and the scheduled-task runner each refer to the sync direction and the difference status by different names: YerelUzaga, YereleGonder and YerelToUzak for one direction, and SadeYerelde and SadeceYerel for the same status. Every caller should use one agreed set of names, so the project compiles and uploads, downloads and status colours keep working as they do now.

Right now each caller has its own idea of the enum members. The view model maps the "uzaga" command argument to SenkronYon.YerelUzaga and everything else, null included, to UzakYerele. The service tests for YereleGonder. The scheduled task passes YerelToUzak. For status, the view model's DurumMetni and DurumRengi switches use SadeYerelde and SadeUzakta, while the service builds results with SadeceYerel and SadeceUzak. They cannot all match one declaration, so the build breaks. I am picking one set of names, YereldenUzaga and UzaktanYerele for direction and SadaceYerelde and SadaceUzakta for status, and using it everywhere. Renaming members is better than adding aliases, because aliases would keep the confusion alive. The spelling "Sadace" is unclear, but what matters is that every reference agrees with the declaration, which I still need to check.

Behaviour must stay the same. "uzaga" uploads and anything else downloads. During upload the service sends SadaceYerelde and Degisik entries. During download it fetches SadaceUzakta and Degisik entries and creates a missing local folder. The scheduled run stays local-to-remote. The status text and colours must keep their pairing: green for local-only, blue for remote-only, yellow for changed, and "-" with grey as the fallback. A test should check that "uzaga", another value and null each give the right direction, and that every status value gets its text and colour.